The system-function catalogue does not build the per-requirement entries for statutory requirements. The loop over the statutory-requirements domain hands each requirement and descriptor to a delegate that nothing defines. Each requirement should add its functions (expiry date, comment, company, policy number) to the catalogue under the service-provider category.

Right now the comment before the loop over s_StatutoryRequirementsDomain speaks of a "shared delegate". The loop passes each requirement to that delegate once per descriptor, in a fixed order. But no such delegate exists in this method, so the statutory-requirement functions are never created. The loop probably does not even compile. The work the delegate should do is clear: build a StatutoryRequirementFunction from the requirement, the descriptor and systemServiceProviderCat, and add it to systemFunctions.

I'll declare it as a local lambda just before the loop rather than as a shared field. It has to capture systemFunctions and systemServiceProviderCat, which are locals of this method, and a shared member can't reach them without extra plumbing. I'll also make the comment point at the delegate above. The loop stays as it is, so an empty domain still adds nothing.

A test should check that each requirement yields four functions in the order expiry date, comment, company, policy number. Each one should sit in the service-provider category, and an empty domain should add no entries.